The SN measurement filter class does not compile cleanly. Its partial parts declare the same members more than once: the native pointer fields, the timeout-only RetrieveIStSNMeasurementResult overload, and the disposed-state check. Each member should have exactly one definition, with no change in behaviour for callers.

CStSNMeasurementFilter is a partial class. This part declares m_pIStFilterReleasable and m_pIStSNMeasurementFilter, a RetrieveIStSNMeasurementResult(UInt32) overload that forwards with eStTimeoutHandling.ThrowException, and CheckStatus. The other part defines the same overload and its own CheckStatus and Dispose. Those duplicate definitions are what break the build. The same kind of duplication shows up in the gamma, edge-enhancement, noise-reduction and graph-data filters, so I am cleaning them up together.

For the SN filter I keep one copy of each member. The overload stays in the other part, where it already sits next to its doc block, and I move its summary there. CheckStatus stays here with a proper summary. I drop both pointer fields from this part, which means they are probably declared in another part, and I need to confirm that before building. I also need to confirm that Dispose() still exists exactly once somewhere. Tests should pin down three things: the project builds; RetrieveIStSNMeasurementResult(timeout) still throws on timeout; and members still throw InvalidOperationException after disposal.